The worker-state and people-type enums use overlapping or vague names for the idle state and for the plain worker type. Code that checks for idle workers or no-hero types should agree on one meaning, so counts and checks stay right when either enum changes.

The worker treats E_NONE as its idle state. Update skips state logic while in it, and both the readiness check and isWorkerInSave test for it. The loop here that counts workersOnWork, though, compares against E_WORKER_STATE.E_DEFAULT. That is a second, separate name, and workers probably never enter it. Likewise, heroExist treats E_PEOPLE_TYPE.E_DEFAULT as the type that needs no hero, but that type is really the ordinary worker. I am folding the idle worker state into a single E_WAIT value and renaming the default people type to E_WORKER. Every comparison then names what it means, and no stale alias stays around for new code to pick up by mistake.

With the enums changing, every reference has to move in the same step, or the build breaks. That covers the worker's Update, the readiness check, isWorkerInSave, this counting loop and heroExist. Other uses across the project, including any saved or serialized enum values, still need a look. The counting loop should keep its present intent: count workers sitting idle. A test should pin this down by putting workers into the idle state and checking that workersOnWork reflects them. It should also check that heroExist still returns true for E_WORKER and E_EMPTY.